The property that carries an article's search keyword has misleading names. On the view it is called `PlainContent`, and on the editor it is `CurResultWay`. Readers take it for the article text, but it only holds the term used to find and highlight matches. It should be renamed to say what it holds, everywhere it is used.

Today `ArticleForm` passes `searchWord` into `articleView.PlainContent`, which forwards to `articleEditor.CurResultWay`. The editor's own doc comment already describes it as the term the content was looked up by, the last keyword of a keyword search. `SelectNextWord` uses it with `IndexOf` to select matches, and `HasCurResultWay` gates that. Neither name says "search term". `PlainContent` in particular sits next to `ContentRtf` and `LoadContent`, so it reads like the article body.

I'll rename both to `SearchTerm`, and `HasCurResultWay` to `HasSearchTerm`. Keeping one name across the view and the editor means the pass-through is obvious. This is a pure rename, so behaviour stays the same. The empty-string default and the designer initialisers set to "" still need care. Every caller has to follow:
- both `ArticleForm` constructors
- MainForm's open-template call and its designer setup
- the keyword search that assigns the last split keyword

The existing editing test should simply assert `view.SearchTerm` equals "会议".